The test Batches_LoadByMaterialNodeAndSendPlace creates tanapa rows that point at send place IDs 1 and 2. It assumes those rows already exist in the test database. On a fresh or differently seeded database they may be missing or different, so the test can fail or pass by accident. The test should create the send places it uses and refer to their real IDs.

Right now the test adds one material, then two BaTanapaEx rows with SendPlaceID hardcoded to 1 and 2. It then checks that BaTanapaEx_LoadAllByProductID(mat.ID, 2) returns a single row whose SendPlaceID is 2. Nothing in the test creates those send places. If a foreign key is enforced, or the seed data differs, the inserts may fail. Even if they succeed, the test is quietly tied to whatever rows happen to hold IDs 1 and 2.

I'll insert two BaSendPlaceEx rows with the existing Add helper, using distinct codes in the same "i5-" style as the material. Then I'll point the tanapa rows at places[0].ID and places[1].ID. The filtered load and its assertion both switch to places[1].ID, so the test still checks that filtering by send place returns exactly the matching row. The other assertions, the count of 2 and the null for an empty material node, keep their current form. I'm assuming Add returns the inserted entities with their IDs filled in, as the material line already relies on.